In battle, whether a hit hurts the target is decided from the previous move rather than the current one. A Status move can play the hurt reaction, and the real hit after it can show none. Each hit should react to its own result, including its critical.

Today Hit() bails out when the stored impact is 0 or the hit missed or failed. That impact value comes from SyncImpact, but the message is sent before B_BattleCalc.Impactor has worked out the current move. So impact always carries the previous move's value. The Status move inherits the last attack's nonzero impact and plays the hurt reaction. The attack that follows inherits the Status move's 0 and is skipped, along with its critical. Reordering the message would mean changing the calculation flow elsewhere. Instead, Hit() can decide from results that already belong to this hit: the miss and fail flags, plus whether the attacker's move category, p1HIT or p2HIT, is "Status".

I need to take care with the sides. In the pos.p1 branch the flags used are the P1 miss and fail flags and hitCriticalP2, so the attacker is P2 and I should check p2HIT there. The default branch should check p1HIT. I drop the impact field but keep SyncImpact as an empty receiver, since the message is probably still sent. The test should play a Status move followed by a damaging one. It should check the order of the move texts, that pony_Hurt plays exactly once, and that bat_HitCritical comes after the attack's text.